The tests exercise the quick-menu command's behaviour when no service is installed, but nothing checks the two paths users actually rely on. One is the controller driving a running service: start, next wallpaper, favourite, delete, refresh the list, sync and reload config, stop. The other is the desktop right-click menu entries being written to and removed from the registry. A regression in either would go unnoticed. I want tests that prove each controller call has its intended effect on the desktops and the saved config, and that menu entries appear, are reported, and disappear correctly.

Today the suite only covers the quick-menu command exiting quietly when the service is missing. DGMSController and QuickMenuManager have no direct coverage. Each controller method should translate into a service command with a visible effect, either on a monitor's wallpaper, on the picture files, or on the config at DefConfig. Each QuickMenuManager call should leave a specific key under the desktop background shell key. I will add one test per component and assert on those effects, not on what the calls return internally.

For the controller test I need two monitors so that index addressing is visible. Advancing desktop 1 must leave M1 without a wallpaper. I also want a separate image directory for M1 so that its rotation is predictable. The Desk helper's Picture method combines its name with Pictures, so I can place a.png in a sibling "own" folder with "../own/a.png". The problem is that Path.Combine keeps the ".." segment, while the service probably reports wallpaper paths fully resolved, so comparing them with Assert.Equal would fail on spelling. I will change Picture to pass the combined path through Path.GetFullPath. Then the returned path is canonical, and the existing callers that pass plain names see no difference.

The order of the test follows the commands. The service starts stopped, then Start makes IsRunning true. SwitchToNextPaper(1) sets only M2. SetFavorite then DeletePaper on desktop 1 should remove that file and move M2 to another picture. Because a.png is the only file in "own", switching desktop 0 must land on it. To check that UpdatePaperList is more than a no-op, I delete a, add b, refresh, and expect b next. SyncConfig is then checked by reloading DefConfig: the favourite list should hold the deleted file's path, and desktop 0's CurrentPapper should be b. Last, I rewrite the config so desktop 0 points at Pictures, call ReloadConfig, and expect the next wallpaper to come from that directory. Stop must return true and leave the service not running. A finally block stops the service again and deletes DefConfig so a failure does not leak state into other tests.

For the menu test, the key "Directory\Background\shell" always exists on Windows, but I create it first so the test can run elsewhere. Under Mono, closing any handle to a key seems to drop the others. Each registry read therefore opens and disposes its own handle, and I will leave a comment saying so. I will name the per-desktop entries the way MainWindow does for desktop 2, by offsetting the DGMCommand s1 values by one. That gives the s2nextpaper, s2deletepaper and s2favpapper names.

After adding the open-UI entry, the favourite entry and the three per-desktop entries, GetPaperMenus should set openpaperui, favoritepapper and the three s-flags. nextpaper and deletepaper should stay false, because they were never added. For one entry I will pin the exact layout. The default value is the label plus "(&B)". The icon ends in DGMQuickMenuCommand.exe. The command subkey's default is the icon path, a space, and the command name. The open-UI entry's icon should point at DGMController.exe instead.

Removing every entry with the same calls and false must clear all flags and leave the shell key with no subkeys. That empty-key check is the most important assertion, because a stale entry would stay in the user's desktop menu after uninstall.